The Android layout resources and view IDs behind the profile screen and the registration screens follow no single naming scheme. Layout names, camelCase IDs, Hungarian-style `tv`/`et` prefixes and `_tv` suffixes are all mixed together. That makes views hard to find, invites typos when wiring views to code, and lets the same field carry different IDs on different screens. We want these resources to follow one consistent lowercase, underscore-separated convention. The profile screen must keep working exactly as before: every field, error label and button still bound and behaving the same.

The profile fragment binds its views with Cheeseknife. Each property carries an `[InjectView(Resource.Id.…)]` attribute, and `SetupUI` inflates `Resource.Layout.profile_fragment_layout` and then calls `Cheeseknife.Inject(this, _view)`. The `Resource.Id` and `Resource.Layout` constants are generated from the layout XML. When the XML resources are renamed to the new convention, the old constants vanish. Code like `Resource.Id.driversLicense_desc_text_view` or `Resource.Id.dateOfBirth_edit_text` then stops compiling. So this file has to move in step with the renamed resources. Nothing in its behaviour is meant to change.

The need is purely about naming. Many profile IDs embed camelCase field names: `verifyEmail_*`, `unverifiedEmail_*`, `nearestRelativeName_*`, `nearestRelativePhone_*` and `communicationPreferencesHeader_text_view`. The registration fragments use yet other styles, such as `tvEmailDesc`, `etVerifyEmail` and `first_name_error_tv`. I'm converting the profile identifiers to all-lowercase underscore form, for example `drivers_license_edit_text`, `verify_email_error_text_view` and `nearest_relative_phone_desc_text_view`. The layout itself becomes `fragment_profile`, which matches the `fragment_register_customer_*` names the registration screens are moving to. Property names on the C# side stay as they are, so nothing that reads `EmailEditText` or `NearestRelativeNameEditText` elsewhere in the class has to change.

I'm renaming the constants at their binding sites rather than keeping old IDs as aliases or switching to `FindViewById` lookups by string. Aliases would leave both conventions alive, which defeats the purpose. Binding by string would give up the compile-time check that currently catches a missing constant. Sticking with the generated constants means any ID missing from every layout shows up as a build error instead of a null property at runtime.

A few IDs in this fragment keep their current form for now: `driversLicenseState_*`, `altPhone_*`, `nearestRelative_info_button`, `communicationPreferences_recycler_view`, plus the already-conforming `email_*`, `phone_*` and `mailing_address_view`. The renamed layout must keep exactly those IDs, or injection silently yields null for them. Those camelCase leftovers should probably get their own follow-up pass. Because Android resource IDs form one global namespace, the profile layout and the registration layouts can now share names like `verify_email_edit_text`. That is fine, since both Cheeseknife and `FindViewById` resolve within the inflated `_view`. Still, I need to check that no single layout defines such an ID twice.

Other places also have to line up. The profile layout XML needs its file renamed to `fragment_profile` and its `android:id` values updated to match. Any other code or layout that references `profile_fragment_layout` or the old profile IDs still needs a look, including other fragments, adapters and styles. The registration fragments get the same treatment in parallel, and their layouts must define the renamed IDs they now look up.

Testing should pin down that the profile fragment inflates `fragment_profile` and that, after `Cheeseknife.Inject`, every injected property is non-null. This matters most for the renamed edit texts and error labels, and for the IDs left unchanged. A clean build already confirms the constants exist. A runtime check confirms that each ID actually lives in the profile layout rather than only in some other layout. Beyond that, a quick pass through the screen should confirm that phone formatting still attaches to `PhoneEditText`, that verify-email errors appear in the right label, and that the relative-info button still responds.